The client is being renamed, but its code still lives under the old product namespace and pulls in several of the old product's sub-namespaces. It also depends on a WPF tray-icon package we want to replace, and the shared logger on `Global` is exposed under a lower-case name that breaks the .NET naming style used elsewhere. The whole codebase, including the HTTP client helpers, should move to the new namespace, use the replacement tray-icon library and use the properly cased logger. Runtime behaviour and log message text must not change. A half-renamed tree will not build.

Today `MyHttpClient` is declared in `namespace renrovia`. It imports `renrovia.Resources`, `renrovia.UserControl`, `renrovia.Window` and `renrovia.Resources.SQLite`, plus `Hardcodet.Wpf.TaskbarNotification`. Every catch block reports through `Global.log.Error(...)`. Some catches also set `iRespone = 1`, and the upload path clears `fileId`. The other pages follow the same pattern: the short-process page, the local cache manager and `MainWindow`. So this is a project-wide rename, not a local fix.

I am moving the file into `namespace DaldaNex` and dropping the old sub-namespace imports. The types this file uses from them are probably meant to sit under the new root or in namespaces it already reaches. I still need to check each one so nothing goes unresolved. `MainWindow`, for example, now imports `DaldaNex.Controls` in place of `renrovia.MyUserControl`. I could keep the old namespaces and bridge them with using-aliases. That would leave the old name in the codebase and make every later file a judgement call, so a clean cut is better. The tray-icon import becomes `H.NotifyIcon`. Whether this file uses anything from it at all is unclear, and I should check that. `Global.log` becomes `Global.Log`, which means the member on `Global` has to be renamed in the same change. Every call site across the project must move with it, or the build fails.

Outside C#, the XAML `x:Class` attributes and any `clr-namespace` xmlns mappings have to follow the namespace. Pack or relative resource URIs, like the string-resource dictionaries `MainWindow` loads, depend on the assembly name if that changes too, and should get a look. The tray-icon markup and API calls also need checking against the new library, since its types may differ.

Behaviour should stay put. The catch blocks keep their side effects and log strings such as "upload file failed,the reason is:". A test should confirm the solution builds with no reference to the old namespace, logger member or tray package. It should also force a failing request and check that the error is logged with the same text and that the same fallback value comes back.